The image viewer reads and writes the document-verification flags IsDocVerified and IsDocVerifiedContactPerson at nodes 71 and 72 of the saved KRA draft. Those fields are actually at nodes 77 and 78. Verifying a client's or a contact person's documents should set the right field. The document tests' fixture drafts should also match where the form writes those flags.

In the image viewer, the ApplicableFor check chooses the node index in two places. "Customer/Client" maps to 71 and anything else maps to 72. The right positions for IsDocVerified and IsDocVerifiedContactPerson are 77 and 78, so I am changing both branches in both places. The test helper Application builds a fake draft: a RowID, then 80 numbered children. Most take their names from DraftFields, or "F"+i past its length, and node 6 holds the application number. The helper puts the two verification elements at i == 71 and i == 72, which bakes the old assumption into the fixtures. If I fixed only the page, the tests would hit a plain field where they expect the flag.

I keep the fixture's explicit positional layout and do not look the flag up by element name. The page indexes by position, so the test should fail if the two fall out of step. I move the special cases to 77 and 78. Both still fall within the 80-node loop. I also update the doc comment, since it names the node numbers. Nodes 71 and 72 now fall back to DraftFields or "F"+i names. I still need to check that DraftFields does not reach 77 or 78 with conflicting names. The tests should confirm that verifying a client touches node 77, that verifying a contact person touches node 78, and that the initial "-1" values are read correctly.